When a test drives the main window and leaves it hidden or stuck, as a test where the server cannot be reached would, that window is never disposed at cleanup. Teardown should release every form a test opened, main window included, so tests stay independent.

At present `Dispose` stops `Orologio` and `Server`, then disposes every form in `Application.OpenForms` except those of type `Main`, and finally clears `My.Forms.Main`. `Avvia` shows `Principale`, which is probably a `Main`, so the main window started by a test is never disposed. It only leaves the default-instance slot and stays alive. Any form that has already dropped out of `OpenForms`, for example one that was hidden, is also missed. That matters for the new failed-login test, where `Principale` stays up after `btnLogin` fails to reach the server.

My plan is to record every form that `Avvia` shows in a private per-fixture list. `Dispose` then disposes `OpenForms` together with that list, with no type filter. A form can appear in both, but disposing a form twice does no harm. I prefer this to only dropping the `Main` filter, because tracking the list also covers windows no longer in `OpenForms`. Tests should check that back-to-back runs, including `ServerIrraggiungibile` and `ModificaListeRifiutataOSenzaConnessione`, start from a clean state.